When a transfer moves into the "in progress" state, its report text is overwritten by the current processing message, so earlier comments on the transfer history are lost. This step should add to the existing report like the other steps, keeping the full trail of what happened.

Right now, when resultat succeeds and its Value is not null, the code sets EtatTraitement to EnCoursTraitement. It then assigns traitement straight to resultat.Value.Rapport before calling MajHistoriqueTransfert on ITransfPSService. The comment already says this differs from the other steps, which go through TransfertPSRules.ModifierCommentaireRapport. Whatever was written into Rapport before this point is thrown away and only the latest message gets saved in the history.

I'll route this step through TransfertPSRules.ModifierCommentaireRapport(resultat.Value, traitement), the same way the other steps do, and update the comment to match. I'm not adding a separate concatenation here, so the separator and format stay in one place. I still need to check how that helper handles a null or empty Rapport, since that is probably the case for a fresh transfer. A test should seed Rapport with existing text and check that the saved history keeps it alongside the traitement message, and also cover an initially empty Rapport.